The trade robot code still uses the old names for binary option statuses and trade commands: `BinaryPositionStatus.Open`, `TradeCommand.BinaryCall` and `BinaryPut`. The core enums are being renamed to match the server's vocabulary, so every caller must switch to the new names. Settled-profit and order-type behaviour must stay exactly as it is.

The robot's profit getter casts the trade item to `BinaryPosition`. Any status other than open counts as settled, and it returns `Payout - Volume`. The order-type mapping turns `TradeCommand.BinaryCall` into `OrderType.BinaryCall` and `BinaryPut` into `OrderType.BinaryPut`. In Core the open status becomes `LIVE`, and the call/put commands become `UP`/`DOWN`. The old members will stop compiling, so I rename the references and the comment. I keep the comparisons as they are and do not restructure anything. Other parts of the terminal (the binary window, the position model, the order controls) take the same renames: `LIVE`, `UP`/`DOWN`, `BIG`/`SMALL`, `EVEN`/`ODD`, `RANGE`.

One edge case: the old code referred to both `Open` and `Opened` in different places. Whatever the open state was called before, it is now `LIVE`, and the settled test stays a "not equal" check. A test should confirm that a `LIVE` position is not treated as settled. It should also confirm that a non-`LIVE` position with Payout 180 on Volume 100 yields 80, and that `UP`/`DOWN` map to `BinaryCall`/`BinaryPut`. I should also check that server-side serialization of these enum names matches.